Right-clicking the two picture boxes in the main window's title area opens the same dialog a left-click opens: the user editor for one, the version check for the other. A right-click should only bring up the context menu and open no dialog.

Right now pictureBox1_Click always builds an EditUser for UserId and shows it modally. pictureBox2_Click always reads the "Version" app setting and goes on to the update check. The Click event of a PictureBox fires for any mouse button, so a right-click runs these handlers too. That is probably why the context menu and the dialog both appear. When the event comes from the mouse, its EventArgs is really a MouseEventArgs. At the top of each handler I check for that and return early when Button is MouseButtons.Right.

I prefer this to moving the logic into MouseClick or MouseUp handlers, because it keeps the existing wiring in the designer as it is. Any other caller that raises Click with plain EventArgs still gets the left-click behaviour. The same guard belongs in both handlers, with a comment on why.

A test should raise Click with right-button MouseEventArgs and assert that no dialog appears. It should also check that left-button MouseEventArgs and plain EventArgs still open the dialog.